On platforms the Codeless IAP restore button doesn't support, pressing Restore only logs a warning. GameUI's blocker was already shown, and nothing ever hides it, so the UI stays stuck. Unsupported platforms should instead end the restore as a failure so the player sees the failure popup.

The restore method branches on the running platform. Windows, Apple, Samsung and CloudMoolah each call their store extension, and those stores later report back through OnTransactionsRestored. That handler hides GameUI's blocker and shows a success or failure popup. The final else branch only calls Debug.LogWarning with the platform name. GameUI's blocker has already gone up by that point, and no store will ever call back. The handler never runs, so the blocker is never dismissed.

The simplest fix is to call OnTransactionsRestored(false) right after the warning. That reuses the same hide-and-popup path that real stores use, instead of touching GameUI directly from this branch. The call is synchronous, which should be fine, but I still need to check that GameUI tolerates hide being called right after show. The header comment also needs updating, because it currently says unsupported platforms only log a warning. A test should confirm that on an unsupported platform the blocker ends up hidden and the failure popup appears.